The lobby test suite does not exercise the settings and profile screens. Nothing checks that the music switch flips and persists its state, that a CDK code pays out once and is then refused, or that gifting gold catches a malformed player id and refuses a gift to oneself without touching the balance. Renaming, choosing or buying a head icon, and binding WeChat from the sign-in answer are also unchecked. Regressions in these flows would reach players unnoticed. End-to-end coverage is wanted that drives them through the UI as a player would and asserts what the player sees.

The test class already builds on a harness. Enter() gives a game that is logged in to the lobby. The game offers Click, Type, Label, Find, Until, Wait, Send and NoErrors, and the class has helpers such as See for toasts, Touch, Shown and ClaimWelcomeMail. Menu is a path prefix. Role exposes m_strName, UID, gold and zuanshi. None of the existing tests open the panel behind LeftUp/HeadIcon, so I will add two facts that follow the pattern the earlier ones use.

The first fact covers settings. I open the panel and check that the Name label matches Role.m_strName. I then toggle Bgm twice. After the first click PlayerPrefs "BGM" should read "Off" and the Bgm/Label sprite should be "guan". After the second click it should read "On", so the test puts the pref back the way it found it. For the CDK I type XINSHOU88 and wait until the AwardPanel shows "X100". I close the panel and redeem again, expecting "该兑换码已使用", which pins the once-only rule. For gifting, "abc" as the id has to produce "输入有误" before anything is sent. Our own UID has to produce "不能赠送给自己". After both cases I assert that gold is still 1000u. That figure is probably the starting gold of a fresh test account, and I should confirm it against the fixture.

The second fact covers the profile. It claims the welcome mail first. The head-icon purchase later expects zuanshi to end at 200 after spending 100, so the mail probably supplies the diamonds and I need to check that this adds up. For renaming I wait for the rule text "当前拥有免费改名的机会". I confirm that an empty submit shows "输入错误，请重新输入", then rename to 神枪手 and wait for "更名成功" and the updated LeftUp/Name.

For head icons I wait for the grid to hold 4 children. I touch the second one and expect the name 萌妹, then equip it and wait for the lobby sprite to become "touxiang_2". A one-second wait follows, because the grid is probably rebuilt after equipping and could replace the element I pick next. I don't pick the purchase target by index. I select it through HeadIconElement.m_cfgInfo.ID == 3, which keeps the test independent of sort order. Then the test presses TiaozhuanBtn, checks the ChoosePanel prompt "是否消费100钻石购买该头像", confirms, and waits for "购买成功！" and zuanshi == 200.

For WeChat there is no real device callback in the harness. I click WxBind and assert IfBindWx is still false. I then send OnWXcallBack to the SocketIO object with a small JSON carrying nickname and openid, the way the native layer would. The test waits until IfBindWx is true and the WxBind button has disappeared. Clicking Share afterwards only has to produce no errors.

Edge cases matter here. The explicit waits are on the observable result with Until and a "what" description, never on fixed delays, apart from that one grid settle. The pref toggling is symmetric so no state leaks between tests. Both facts end with NoErrors so that any exception logged along the way fails the run. No production code changes, and the only new using this may need is System.Linq for Cast, Select and First, if the file lacks it.